Two battle bookkeeping problems need fixing, and each needs a test. When the heal skill (癒しの水) or the bomb heals the player, HP should stop at the maximum, and the HP text should read max/max rather than a larger number. When a battle's experience causes a rank-up, the experience held before the battle should be kept. A player with 50 who earns 200 should end with 250, and the result screen should show 250.

Both cases come from how the battle adds amounts to player stats. A charged 癒しの水 heals half of player_max_hp, and a full bomb_gage heals twice the maximum. Starting at max − 10, either heal probably pushes player_hp past player_max_hp unless the sum is clamped. I want the clamp where the HP is updated, so player_hp and the "hp/max" text in player_data_text[1] can't disagree. Clamping only in the display would hide the overflow without fixing it. The experience problem is probably in the rank-up path: when the total crosses the next threshold, player_empirical_value seems to be recomputed or reset, so the amount held before the battle is lost. The rule I want is that experience only accumulates and rank is derived from the total.

The first test charges players_skill_turn[1] to 8, taps skill2, confirms with the menu button, and checks that HP equals the maximum. It then sets HP to max − 10 again, fills the bomb to 100 and checks the same thing, including the text. The second test starts at 50 experience, rank 1 with the next rank at 100. It kills the enemy with one match and waits for result_progress to reach 5. The stage's 200 must then give 250 in both player_empirical_value and Result[2], even though the total passes more than one threshold on the way to rank 3.